When I type into a new note and close its tab, I answer Yes to "Save Changes?" and name the note. The note is stored under that name, but the text I typed does not seem to come with it. Only Save All carries it over. Closing an edited tab and saving should store what is in the editor. Also, with every note closed, Paste, Find Next and Save Note to File System should do nothing instead of acting on a tab that isn't there.

`CheckSaveNote` only asks to save when `currentNote.HasChanges`. As far as I can tell, the editor's content reaches the note's `Body` only through Save All. Typing followed by `tsbCloseTab_Click` and Yes therefore seems to persist the note without what was typed. I could sync the body on every text change, but that reaches much further. Instead, inside `CheckSaveNote`, when the selected tab's text ends with "*" I copy the editor into the note first. Like Save All, that is `rtb.Text` for file-system notes and `rtb.Rtf` otherwise. This relies on the note being the selected tab, which the method's comment should now state. Separately, paste, find next and save-to-file-system all reach for `tcNotesPane.SelectedTab` with no tab open. I'll guard each of them with `TabCount > 0`.

The close-and-exit test should exercise the real path. It starts empty, creates a note with `toolStripButton2_Click`, and sets the editor text to "kept" without saving. Then it closes the tab with Yes and asserts the stored "kept" note's `Body` contains "kept", not just that the name exists. The "nothing is asked with no note open" check for favorites moves out of the favorites test. It goes into the broader editing test, which closes all notes and then runs word wrap, paste, find next, save to file system and add-to-favorites. That test asserts no new captions appear.